In the icon view under Mono, clicking an icon does not make its profile current. The status bar should show the clicked profile and the navigation buttons should update, as they already do on .NET. Without this, icon view can't be used to pick a profile.

The class derives from DataGridView and already works around Mono quirks, such as the row header width while the grid has no rows. Under Mono, FirstDisplayedCell only returns a cell that was set explicitly, so it comes back null. That probably happens while the icon list covers the grid. The selection code that runs when an icon is clicked probably relies on that cell to move the grid's current row, and so the click never reaches the profile. Rather than change each caller, I'll hide the property with a new one that works it out as .NET does. It takes the visible column with the lowest DisplayIndex, and the first row from Rows.GetFirstRow with DataGridViewElementStates.Visible. It returns null when there is no such column or the row index is negative. The callers still need a look to confirm they go through this type and not the base type, because a new member is not virtual.

A test should switch to icon view, click the "Beta" item, and check two things. The status label should read "Beta", and button_MAIN_Next should be disabled, since Beta is the last profile. Mono's ListView takes the mouse on its inner item control, so the test helper has to raise the mouse events there.